Error codes across the xfiles helpers are bare hex literals, 0x17D78400 and 0x2FAF0800, repeated in code and in doc comments. Callers can't tell what they mean or compare against them by name. Replace them with named codes that read clearly and stay consistent everywhere.

In this file, copyToFile returns 0x17D78400 when the input stream is null. It returns 0x2FAF0800 when File.Open in Append mode throws, and its summary cites the second literal. The same two numbers are spread through the SQL and OleDb connect and execute methods and the HTTP helpers. There, one marks a bad argument, a missing connection or a connection that opened but is not in the Open state, and the other marks a caught exception. The only link between those meanings is convention.

I am routing every such return through XRC.ERROR and XRC.EXCEPTION. Their values probably stay the same, so existing callers that compare raw numbers keep working. That still needs a check where XRC is defined. A per-class constant would just scatter the duplication again. The doc comments have to name the constants as well, or they will drift. Control flow here stays the same: the delete happens only when bAppend is false, and the success path is untouched. A test should confirm that a null stream yields XRC.ERROR and an unopenable path yields XRC.EXCEPTION.